The saber setup looks up the "Saber_top" child several times over. It also checks for null twice, once in the outer condition and again inside the branch, so the dual-saber path is hard to follow. Please tidy it so the lookup happens once and the nesting goes away. Behaviour must stay exactly the same.

Right now the method reads the "hiltID" preference. It calls transform.Find("Saber_top") in the if condition, then calls it again to fill a local saber_top. It null-checks that local a second time, then calls Find("Saber_top") a third time to get the parent GameObject. The inner null check can never fail, because the outer condition already ensures the child exists. So the extra nesting is dead weight, and the repeated Find calls walk the children for nothing. I will hoist one Find("Saber_top") into a local before the if and test that local in the condition. Inside the branch I will use saber_top.gameObject directly and drop the nested block.

I am not adding a null check for Saber_bottom or for the "blade" and "blade (1)" lookups, since today's code has none either. Doing the top lookup before the hiltID test costs one Find on non-h105 weapons, but it keeps the code simple. The else path stays as it is. A test should confirm that an h105 hilt with Saber_top still sets isDualSaber, blade and blade_dual. It should also confirm that other hilts, or h105 without Saber_top, still take the else branch.